The offline-earnings cap in the data manager is still written as a literal ten hours in two places, even though the project already has a shared setting, GParma.MaxOfflineTime, for the maximum offline time. If that setting changes, the load path keeps clamping to ten hours and disagrees with the rest of the game. The load path should compare against and clamp to the shared setting. While in this file, I also want the vague local and field names in the save parsing and lookup helpers made readable. Nothing else about loading or lookups should change.

When the player comes back, the data manager works out how long they were away, TempOfflineTime. If that is at most 10 * 60 * 60 seconds, it computes LeftOfflineTime from PlayerHaveOfflineTime plus a two-hour bonus minus the absence, then reduces the stored allowance. Otherwise it sets TempOfflineTime to exactly 10 * 60 * 60 and sets PlayerHaveOfflineTime to 0. The limit appears twice as a bare number. GParma.MaxOfflineTime already exists for this purpose, so the two copies can silently drift from the configured value. That is the real defect here.

I will use GParma.MaxOfflineTime both in the `<=` comparison and as the clamped value. Using it in both places keeps the boundary consistent: an absence equal to the limit still takes the first branch, and anything longer is capped to the same number it was compared against. I am not adding a second local constant in this class, because that would only recreate the duplication. The two-hour bonus (2 * 60 * 60) in the LeftOfflineTime formula is a separate rule with no shared setting that I know of, so it stays as it is. The comment above the clamp still says "10 hours". That is accurate only if the setting's value is ten hours, so I should check GParma and reword the comment if it differs.

The rest is readability with no change in behaviour. In the food save parsing, `_temp` becomes `fields`. The array reused across the ten underscore-separated level and extra strings becomes `values` instead of `carTimeArray`, which was misleading once the variable held speed, reward, earning and star data. In the LuckyRandom loader, `Temp` becomes `rows`. The count helper's `temp` becomes `count`, `IsPlayerHavI` becomes `hasCar`, and the food lookup's `items` becomes `foodData`. The cached field `temDate` used by GetFoodOrgPrice and GetFoodOwnHouse becomes `foundFood`. It is private and only serves as an out target, so I expect no reference to it outside this class, but a project-wide search should confirm that. In the house-position loader I drop the cached `length` and the temporary `pos` and construct the Vector3 inline; the iteration and parsing stay identical.

In the save setter, PlayerGolde is assigned `(ulong)playerGold`. The cast appears redundant, probably because the parameter is already ulong. I will remove it, but I need to confirm the parameter's declared type. If it is signed or floating, removing the cast would either fail to compile or need a deliberate conversion, and I would rather find that out than change the conversion silently.

None of these edits touch the known weak spots: the unchecked field count in the food entries, culture-dependent float.Parse, reference-based Contains, and the unbounded index into foodExp. The parsing logic stays as it is, and I am not claiming those issues are resolved.

Tests should cover the offline boundary. An absence exactly equal to GParma.MaxOfflineTime should take the allowance-reducing branch. One second more should clamp TempOfflineTime to GParma.MaxOfflineTime and set PlayerHaveOfflineTime to 0. A short absence should produce the same LeftOfflineTime as before. For the renames, a round trip of a save with food entries and all ten underscore strings should load the same arrays. GetFoodOrgPrice and GetFoodOwnHouse should still return 0 and -1 for unknown IDs.